The local variable holding the DNS lookup results in the server-address ranking method is misspelled "addreses". This makes the method harder to read and search. Rename it to the correct spelling everywhere it appears, and leave the behaviour unchanged.

The method calls DNSLookup(servername, RetryCount) and stores the result in a local named "addreses". It then uses that local in four places. If the array length is 1 or less, it returns a list built straight from it. Otherwise it passes the array to Parallel.ForEach with MaxDegreeOfParallelism set to 2 to collect latency tuples. Finally it compares times.Count against the array's length and returns null if they differ, which the existing comment explains is how an incomplete ranking is detected. The misspelling has no effect on behaviour. It is only a readability problem, and it makes a search for "addresses" miss this variable.

The fix is a plain rename of the local in all four uses. Nothing else needs to change. The variable is method-local, so no other file refers to it, and the logic, the Chinese comment and the parallel options stay exactly as they are. No new test is needed. A successful build confirms the rename is complete.